The scoring and beat-judging code in the Main MonoBehaviour is cluttered with noise that makes it harder to read and review. There is a throwaway variable used only to hold one value before adding it to a sum, explicit casts that the compiler already handles, and a type reference qualified with its own enclosing class. None of this changes what the game does, but it obscures the actual scoring rules. I'd like this tidied up so the logic reads plainly, while behaviour stays exactly as it is: the same scores, the same Perfect/Good/Miss thresholds, and the same transition to the result scene.

In the final score calculation, the loop over beats stores Mathf.Abs of each user input in a local called temp and then adds temp to sumScore. temp is not used anywhere else, so I can add the absolute value to sumScore directly and drop the declaration. The average is computed as (float)sumScore / (float)validBeatCount. Casting only the numerator is enough, because the division then promotes validBeatCount to float and the result is the same.

The other spots are redundant casts and a redundant qualifier. The Color32 passed to LoadLevel casts each component to byte. The arguments are constant literals in the 0–255 range, so C# converts them implicitly and the casts can go. In directorAnimation the local is declared as Main.MusicTime, but the code sits inside Main, so MusicTime is enough. In the beat judgement, each threshold check casts userInputs[beatNumber] to float before Mathf.Abs. Without the cast, the int overload of Mathf.Abs runs instead. The absolute value of an int is still an exact integer, and RoundToInt of that, after implicit widening to float, gives the same number. So the comparisons against 70 and 110 decide Perfect, Good and Miss exactly as before. I'm assuming userInputs holds ints, which fits its use with INT_UNDEFINED and with adding to an int sum, but I should confirm its declaration.

I'm keeping this strictly cosmetic: no renaming, no restructuring of the judgement branches, and no changes to the penalty arithmetic on score. A test should pin down that nothing moved. For a fixed set of userInputs, including undefined entries and offsets right at 69/70 and 109/110 in both signs, the total score, the average and the per-beat grades should match what the current code produces.